In EntryEditForm5, the first-tier payout amount is held in a field called `aeis`. The name tells a reader nothing. Its siblings are already named `payoutTierTwo`, `payoutTierThree` and `payoutTierFour`. Give the first tier a matching, descriptive name so the tier calculation and the update that writes all four amounts read consistently and are easier to maintain. Behaviour must not change.

Today the tier-one branch computes `aeis`. When the mode is percentage-based, it takes `tierOneBase / 100` times the base amount editor's value minus `carriedAmount`, and clamps a negative result to zero. Otherwise it uses `tierOneBase` directly. The write step then passes `aeis` to `writer.ojd` alongside `payoutTierTwo`, `payoutTierThree` and `payoutTierFour`. The code already explains `aeis` with a worked example (5 / 100 * 800 = 40), but the field name hides that it is the tier-one payout. It is the only one of the four that does not follow the `payoutTier…` pattern. Related forms are getting the same kind of renames, such as `adgl` becoming `openingBalance`, so this fits the wider cleanup.

I'll rename the field to `payoutTierOne` everywhere in this file: the declaration, the assignments, the clamp comparison, the default assignment in the clamp, the fixed-mode branch, and the `writer.ojd` argument. This is a pure rename, so the arithmetic, the zero floor, the `StringTable.ains` keys and the statement order stay identical. I still need to check whether any other part of this partial class uses `aeis`, such as the designer file or other methods. A compile will surface any I miss. No new test logic is needed. The commented example that 1000 base with 200 carried at 5 percent gives 40, and that a negative result clamps to 0, should still hold unchanged.